Code that talks to the user-data manager (and, in some places, the AMQP connection manager) always reaches it by spelling out the generic singleton base, as in `SingletonBehaviour<UserDataManager>.Instance`. The profile screen repeats this on almost every line, and so do the user info panel, the reconnect handler, the login flow and several other components. This makes simple lookups hard to read.

Every one of these call sites should use the shorter `UserDataManager.Instance` form, and likewise for the connection manager. Nothing about behaviour should change: subscriptions, null guards and data filling must work exactly as they do now.

Right now the profile screen reaches user data through `SingletonBehaviour<UserDataManager>.Instance` every time it needs it. `OnEnable` uses it to subscribe `FillInfo` to `userDataUpdated` and to check whether `id` is non-zero. The disable path uses it to check for null and then unsubscribe. `FillInfo` reads `FullRegistration`, `email_confirmed`, `email`, `status`, `phone` and `id` through it. The logout and full-registration paths call `Clear()` through it, and the avatar upload callback calls `UpdateUserData()`. All of this is correct. It is just noisy, because the generic base name takes up more of each line than the member being read.

The shorter spelling should work without any new member. Assuming `UserDataManager` is declared as deriving from `SingletonBehaviour<UserDataManager>`, the static `Instance` on that closed generic base can be reached through the derived type's name. `UserDataManager.Instance` then binds to the very same static, so it returns the same object, with the same lazy creation or lookup that the base already does. I still need to check the class declarations to confirm the inheritance for `UserDataManager` and also for `AMQPConnectionManager`. If either one does not derive that way, the short form will not compile for it.

One alternative would be to add a dedicated static property on `UserDataManager` that forwards to the base. That would hide the inherited member and add a second path to maintain, for no gain. Another would be to cache the instance in a field on each component. That changes timing: it would capture a reference once instead of asking the singleton each time, and it would interact badly with the scene reload that logout triggers. The plain rename keeps every read as a live lookup, just as it is today.

Some edge cases need care. The guarded unsubscribe in the disable path compares `Instance` to null because the singleton may already be destroyed during scene unload. That guard must stay exactly as it is, only respelled, so Unity's destroyed-object null semantics still apply to the same expression. The `id != 0` check in `OnEnable` also stays. It is what decides whether `FillInfo` runs right away or waits for `userDataUpdated`. The `activeInHierarchy` checks and the `status == 2` rule for the phone number are untouched.

This rename has to cover the whole project, or the codebase ends up with two styles. That includes `UserInfo`, `ReconnectMessagesHandler` (which also uses the AMQP connection manager's `IsConnected` and `Connected`), `ProfileScreenLayout`, `EmailConfirmationPopup`, `SetLoginTimeScreen`, `UserEnterController`, `NameInputField`, `GamesTypesList` and `GamesNotificationButton`, plus whatever else still uses the long form. Afterwards I will search the project for any leftover `SingletonBehaviour<` accessors.

Since no behaviour is meant to change, the check is mostly about compiling and staying the same. The project must build. Opening the profile screen with loaded data must fill e-mail, phone, ID and avatar as before. Opening it before data loads must defer filling until `userDataUpdated` fires. Disabling the screen during a scene reload must not throw. Logout and the full-registration button must still clear user data. The reconnect flow must still subscribe to and unsubscribe from both managers' events.